Deferred PDF signatures come out with an inconsistent or wrong signing time. The two-step flow builds the signed attributes in one step and the final CMS container in a later step. Both steps should use the same intended signing date. That way the signing time in the attributes matches what was hashed and signed externally, and the signature validates.

In the two-step signing path, one PdfPKCS7 is built to produce the authenticated attribute bytes. Those bytes are hashed with _hashAlgorithm and sent off for external signing. Later, a second PdfPKCS7 is built, gets the external digest through SetExternalDigest, and produces the container through GetEncodedPKCS7. Neither object sets SignDate, so each probably falls back to its own default. I expect that default to be the current time. If the attributes include a signing time, the two calls then encode different moments, and the bytes rebuilt in the second call no longer match the ones that were signed.

The fix is to give both instances the same signDate so that both rebuild identical attributes. Regenerating the attributes in the second step is not a problem as long as the inputs are the same. This means signDate has to reach both methods. The callers, and whatever persists the value between the two requests, need to change as well, and I still need to check them. A test should run both steps with a fixed date and confirm the resulting signature validates and carries that date.